When two scene-copy fights are queued close together, the second can start playing before the first's replay has even loaded. The combat type still reads as idle while the replay request is in flight. The fights then overlap or clobber each other's continue state. Queued fights should play strictly one after another. A fight pushed while an earlier replay is still loading should wait its turn.

Right now the dequeue path only checks `CombatUIController.Instance.CurCombatType == CombatType.None` (or `force`) before taking the next `FightIdEntity` and firing `Fight.replay`. Between sending that request and the response starting `GiveSenceCopyBossData`, the combat type is probably still `None`. So a second call in that window passes the check too. It dequeues another fight and overwrites `_isContinue` before the first response reads it. The shared `_isContinue` field makes the race worse, because the first callback may use the second fight's flag.

I'll add a private bool set right after dequeuing and cleared at the top of the response callback. The idle check then requires both `None` and no pending replay. `force` still bypasses it, as before. `Clear()` must reset the flag, or a cleared queue could stay blocked forever. One edge case: if the HTTP call fails and the callback never runs, the flag sticks. I should check how `HTTP.JsonAct` reports errors. A test should push two fights before the first response arrives and confirm that only one request goes out.